Buying from a shop only half works today. When the server confirms a purchase, the bought slot leaves the list and an "item added" tip appears. But the player's currency is never lowered, and the bought good never reaches the backpack or the currency balance. The guild shop shows this most plainly: after a buy, guild points stay where they were and the item is missing from the bag. The client should end up with the server's currency amount after every buy, and a confirmed buy should credit its good.

Right now OnBuyShopGoods reads three bytes: shop type, slot and result. When result is 1, it removes the goods from shopController, removes them from shopNewController too, and shows the goods' RewardData in a tip. Nothing updates the player's currency, and nothing credits the reward. The server reply now carries two more fields, a currency type byte and an Int32 with the amount of that currency left after the buy. I read both and apply them with SetCurrentCurrencyNum whatever the result is. On a refused buy the server's number is still correct, so the goods stay and the amount still matches the server. Taking the server's figure is better than subtracting the price on the client, which could drift.

Goods can come from the new shop path. In that case shopController.RemoveGoods probably returns null, so the tip and the credit get skipped. If it does, I look the slot up in shopNewController.GetShop(...).Shop_GoodsList by Pos. That lookup has to happen before shopNewController.RemoveGoods drops the slot.

To credit the good, an ITEM reward goes into the BackpackController through AddItem. A CURRENCY reward adds to the current amount of that currency. Any other reward type only shows the tip. A test should open the guild tab and buy the first good. It should then check three things: the list shrinks, guildPoint equals the server's value, and the backpack holds the item.